The flight tests never check which flight model the scene uses. Scene setup should pin the flight model to the full one, so the tests run against the same physics every time. The takeoff test should confirm this from how the jet's angular damping behaves: almost none below stall speed, and normal damping once airborne.

The scene setup fills in Global.playOnlineMode, PlayerAircraftName and PlayerAircraftType. It never touches GlobalInput.easyFlightModel, so that flag keeps whatever value it already has, whether a default or something left over from an earlier run. A test built on that scene can then pass or fail depending on a difficulty setting it never chose. I'll set easyFlightModel to false in the setup, next to the aircraft fields, so each scene starts on the full flight model.

The takeoff test should then check the model's effect rather than the flag. During the ground roll, while fwdAirspeed is between 30 and stallSpeed and altitude above ground is still 2–2.7, I'll assert that jet.rigidbody.angularDrag is below 0.1. After liftoff, once altitude has risen more than 30 above the lifted mark and verticalSpeed is over 5, I'll assert angularDrag equals 3.5 to one decimal place. I expect easy mode would keep the damping on at low speed, so the first check should catch the wrong model being loaded. I still need to confirm 3.5 against the aircraft's flight-model code.